When the host-live window is closed any way other than its own close button, such as with Alt+F4 or by the kick-out's forced close, the app's bookkeeping for that window is not cleared. The main window it hid may not come back properly, and after a kick-out the login window should appear instead. Every way of closing should behave alike.

Today the host-live page only does its cleanup in btnClose_Click. That handler calls AppUIState's CloseHostLiveWindow and then OpenMainControlWindow. Alt+F4 and the kick-out path's CloseHostLiveWindow close the window without going through that button. So the window reference is never dropped, and the main window hidden by OpenHostLiveWindow is never brought back. I'll make the button just call Close(), and move the cleanup into a Window_Closed handler so it runs on every close path. The other modal-ish windows, such as register, share-centre play, meeting manager and incoming call, get the same Closed handler.

For restoring the main window I'll call ResponseDoubleClickIcon rather than OpenMainControlWindow. That behaves as if the user clicked the tray icon, so after a kick-out has closed the main window it should show the login window rather than reopen the main one. That is my reading of what the tray path does and still needs checking. Window_Closed calls CloseHostLiveWindow, and the kick-out also reaches it. So CloseHostLiveWindow must tolerate being re-entered while it is already closing this window, probably by clearing the field before or without calling Close again. The XAML needs Closed wired to Window_Closed.

Tests should cover three cases. Alt+F4 should restore the main window. The button should do the same. A kick-out should leave the login window showing and no stale host-live reference.